The curtain wall property-set component has a Boolean input labelled "Extended" (nickname "ET", described as "Extended Pset with IFC4 fields"). Its value is actually written as the IsExternal property. Users wiring it expect it to switch on some extended pset, not to mark the wall as external. The input's name, nickname and description should say what it really sets: whether the curtain wall is external.

Today the last Boolean input registers as "Extended"/"ET" with a description about an extended IFC4 pset. In SolveInstance its value, held in the `extended` variable, feeds an IfcPropertySingleValue named "IsExternal" built from an IfcBoolean. A code comment is the only place that admits this mapping. The bug is purely in labelling, but it misleads users about what the input does. Other components have the same kind of mismatch, for example the roof component's "IsExtended" input that writes IsExternal. Those are being corrected alongside this one so the labels agree across the plugin.

I'm renaming the input to "IsExternal", with nickname "IE" and a description saying it is whether the curtain wall is external. The comment that explained the mapping becomes redundant, so I'm trimming it to the one remaining point: False is still emitted whenever a value is supplied. I'm leaving the local `extended` variable and the optional flags alone, so the input stays in the same position and SolveInstance reads it from the same index. Changing a registered parameter's name and nickname can disturb how existing definitions reconnect. That probably needs a look, but the index stays put. A test should check that supplying false still writes IsExternal=false, that leaving the input unconnected writes no IsExternal property, and that the registered name and nickname are "IsExternal"/"IE".